The dynamic-dispatch and reflection code calls the DynamicArray accessors by the unclear names `boh` and `bof`. That makes argument unpacking and field listing hard to read and review. Every caller should use the readable accessor names, with no change in behaviour.

Today `__hx_invokeField` reads each positional argument with `dynargs.boh(ConstantTable.Lookup(...))` and then casts or converts it before the call. Here the target is `Setup` with `DynamicObject2`, `LayoutState` and `DynamicRecord5`. `__hx_getFields` appends three `StringTable.Resolve(...)` names with `baseArr.bof(...)` and then defers to the base class. Going by how they are used, `boh` is a positional get and `bof` is an append. I am renaming the call sites to `GetAt` and `Push` to match that.

This is a pure rename. Argument order, casts, the constant-table indices and the order of field pushes before `base.__hx_getFields` all stay exactly the same. The same pattern repeats across many dispatcher classes, such as `Draw`, `CreateAt`, `Configure` and the hashed `__n...` handlers. The DynamicArray definition and every caller have to move together, or the build breaks. I will still search the project for stray `boh`/`bof` uses. A test should check that dynamic invocation of `Setup` still passes the three arguments in order. It should also check that `__hx_getFields` returns the subclass names before the base names.